The generated API client classes, StatisticsApi among them, declare their optional query parameters and the optional configuration constructor argument as plain non-nullable `string` and `Configuration`. Yet callers may pass null, and the code handles null. When the project runs with nullable reference types on, callers get spurious warnings. The signatures should show that null is allowed, so the annotations match real behaviour.

In StatisticsApi the constructor takes `Configuration configuration = null` and falls back with `configuration ?? Configuration.Default`. GuestdataAsync takes fromDate and toDate, and RoomUtilizationAsync takes date. Each of these is documented as an optional query parameter and is added to queryParams only when it is not null. So null is a supported input everywhere. The types say otherwise, and under nullable analysis a caller who passes null gets a warning. The fix is to mark these parameters nullable: `Configuration?` on the constructor and `string?` on the optional query strings. Runtime behaviour stays the same, because the null checks and the `??` fallback already exist.

I only annotate. I don't add overloads or turn the parameters into defaults, because that changes call shapes for existing users. The same pattern shows up in PaymentApi, OnlineLocksApi, ReservationsApi, NotesApi, ContactsApi and probably other API classes, so I apply it consistently there. In ReservationsApi, reservationId is already `int?` and is checked explicitly as required, so it stays as it is. The local `List<KeyValuePair<string, string>>` needs no change, because only non-null values go into it. A test should confirm that calling these methods with null optional arguments still sends requests that omit those query keys. It should also confirm that the client builds without nullable warnings at these call sites.